PDF names are written incorrectly when they contain a tab, another low control character, or any non-ASCII character. A tab currently comes out as "#9" rather than "#09", and characters such as Ω or é are not written as bytes at all. As a result, custom document properties with such names come out broken in readers like pdfinfo. Names should follow the PDF escaping rules so these properties round-trip correctly.

Today the PdfName constructor walks the string's UTF-16 chars. Anything outside MinPlainChar..MaxPlainChar, or found in escapedChars, becomes '#' followed by "{0:X}". That format has no padding, so a tab becomes "#9". A reader then takes "9B" as the hex pair and mangles the name. A char above 0xFF becomes "#3A9", which is not a valid escape at all, and é becomes the single byte "#E9" instead of its UTF-8 sequence. PDF name escapes are exactly two hex digits, each standing for one byte. So the fix has two parts. I first encode the name to UTF-8 bytes and escape per byte, which also handles surrogate pairs. I then format each byte with "{0:X2}". Casting each byte back to char keeps the existing range and escapedChars checks unchanged, since ASCII bytes map to themselves.

The doc comment needs updating to say this, with "#09" for tab and "#C3#A9" for U+00E9. A test should render custom properties named with a tab, Ω and é-style letters. It should check that the raw output contains "/A#09B" and that pdfinfo reads all three names back correctly.